The order records query always comes back empty. Nothing loads the record codes for the chosen date range and shop in the background, so the completion step finds no ready records and clears the list. The query should fill the list again without freezing the form.

The completion handler runs on the UI thread and queries one count per entry. It clears the list before checking recordsReady, so if nothing has filled records and set recordsReady, the list just stays blank. What is missing is the background step that reads the codes. I will add a DoWork handler on the worker. It opens a remote DatabaseConnector, applies dbSettings, and calls DataAccess4.MySqlDataHelper.ReadStringColumn with records, TempDate1, TempDate2 and the WangDianDaiMa option. The result goes into recordsReady. This keeps the query off the UI thread and follows the same shape the sibling forms use for their workers.

The handler has no Handles clause, so I still need to check that it actually gets attached to the worker. It also ends with connector.IsOpen(), and I should confirm what that call does with the connection. If the open or the read fails, the helper probably returns False, and the completion handler then leaves the list empty, which is acceptable. A test should check that records is filled and recordsReady is True when rows exist for the date range, and that the list stays empty when the read reports False.